The lesson strategies build each attempt using field names that no longer say what the fields hold. "Syntax" is really the learner-facing instructions, "SyntaxHints" is just the hints, "SkeletonCode" is the starter template, "TestsCode" is the test script, and "Parameters" is the seed data for the attempt. Anyone writing or reviewing a lesson has to learn this mapping by heart. The attempt model should use names that match its contents, and every lesson should build its attempt under those names with the same text, starter code and tests as today.

Each lesson class here (Lesson21602_TupleUnpack, Lesson21603_GetItem, Lesson21604_OperatorOverloading) overrides BuildAttempt(Random rng) and returns a new BuiltAttempt using named arguments. Syntax gets a list of instruction strings starting with "Concept first:". SyntaxHints gets the hint strings. SkeletonCode gets the Python stub with its TODO and pass. TestsCode gets a run_tests() script that returns "PASS:"/"FAIL:" entries. Parameters gets an empty Dictionary<string, object?>. The rng argument isn't used in any of these three.

The problem is vocabulary, not behaviour. "Syntax" suggests a grammar reference, but it holds step-by-step instructions: what to define, what it returns, and edge cases like the (None, None) return for empty input. "Parameters" sounds like something passed into the learner's function, but it is the per-attempt seed data, which is empty for these lessons. I am renaming the BuiltAttempt members to Instructions, Hints, CodeTemplate, TestCode and Seed so that each name matches its contents.

Because every call site passes arguments by name, I can't rename the record alone. The C# compiler rejects a named argument that has no matching parameter, so every lesson file has to switch to the new names at the same time. That also makes the work easy to check: if anything is missed, the build fails instead of running with a wrong value. I considered keeping the old names as aliases or adding a second constructor, but that leaves two vocabularies in place and defeats the point. I also considered switching to positional arguments, which would make the rename invisible at call sites. That would trade readability for brevity, and mixing up the instruction and hint lists would become a silent bug, since both are IReadOnlyList<string>. So I keep named arguments and just change the names.

In this file only the argument labels change. The instruction and hint text, the verbatim Python strings with their doubled quotes, the test logic, and the empty dictionaries all stay byte-for-byte the same. The (IReadOnlyList<string>) casts stay too, because the arrays still need to bind to the list-typed parameters. One thing to watch is that the verbatim @"" strings begin right after the argument name on the same line. Changing "SkeletonCode: @" to "CodeTemplate: @" must not add a line break or indentation inside the string, or the Python stub and run_tests would change.

Outside this file, the BuiltAttempt declaration needs the new parameter names, and every other lesson strategy needs the same edit. The neighbouring match, Optional/None and coroutine lessons are getting the same treatment. Anything that reads these members, probably LessonStrategyBase and whatever serializes or renders an attempt, needs a look to update the property accesses. If the attempt is serialized to JSON or stored, the property names on the wire may change with the rename. That needs checking before assuming clients are unaffected, and an explicit name mapping may be needed there.

For testing, a clean compile is the main guard, because any missed call site won't build. Beyond that, a test should build an attempt for each of these lessons and check four things: Instructions and Hints are non-empty, CodeTemplate contains the expected def or class header (min_max, Squares, Vector), and TestCode defines run_tests. It should also check that Seed is an empty dictionary for these three. Running each TestCode against its untouched CodeTemplate should give the same outcome as before the rename, which confirms the scripts came through the rename unchanged.